Several tests set private fields on game objects through long inline reflection chains, such as `selectedCardIndex` on the star shop menu and `genPosition` on the battle controller. The same typeof/GetField/BindingFlags boilerplate repeats in each place and is easy to get wrong. The tests should set private test state in one short, readable call that every test file uses the same way.

Right now the platform tests set `selectedCardIndex` on a `StarShopMenu` with `typeof(StarShopMenu).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`. They do this once when building the shop with the cash card at index 0, and again before buying gold at index 1. The battle flow tests do the same thing for `genPosition` on `BattleControl`. Every copy repeats the type name and the binding flags. If a field is renamed, `GetField` returns null and the test fails with a NullReferenceException instead of a clear message about the missing field.

I'm putting this behind one setter on `TestGame`, which the tests already use for `BattleScene` and `RunUntil`. It takes the object, the field name and the value. Taking the type from the instance means callers don't repeat it. The helper should report a missing field clearly, and it may need to search base types if a field is declared higher up. That still needs checking. Every call site moves to it, in both test files. Once that's done, this file's `System.Reflection` import may no longer be needed, but other uses should be checked first. The existing assertions still cover the behavior.